The enemy tests' stage setup attaches a ShareAttr component to the hero by hand. That makes the tests run on a hero that differs from what the game produces. The tests should use the hero exactly as the stage builds it.

Right now LayOutStage in EnemyTests calls Stage("EnemyTest", null, hero => hero.AddComponent<ShareAttr>()). So every enemy test runs on a hero carrying a ShareAttr that the test itself puts there, and the comment says the hero "also carries the attributes he shares with the enemies that catch him." Since no other code file changes with this, the hero probably gets the shared attributes from the game's own setup already. If so, the extra AddComponent either duplicates that component or hides a real gap in the stage. Either way, the test would pass where the game fails.

I'll call Stage("EnemyTest") with no hero hook and trim the comment to match. That is better than guarding the add with a check for an existing component, because any hook at all means the test controls something the game should decide. I still need to confirm that the default arguments of Stage cover the dropped null and callback. The tests that depend on shared attributes between hero and enemies should keep passing without the hook. If they start failing, that is a real bug in the stage setup, not something to patch over in the test.